In this support generator's SupportGeneration3 path, the plate outline still comes from an old printer outline query. Other generators, raft validation and g-code writing now take the printable area from one common build-area call. This path should too, so everything agrees on the usable build area.

In the else branch, the outline comes from GetPlateOutline(PrintingProfile). That one Polygon2 is used twice. It is wrapped in a PolygonSet for the AntiWarpingRingBuilder, and it is passed as the plate outline to SupportGeneration3.SupportGenerator. The printer's separate outline queries are being folded into CreateDualBuildArea. The other support generators and the raft code already call it, some with a true or false second argument. This call site would otherwise keep a different notion of the build area. I swap the call in place and keep it as one local. That way the ring builder and the generator still get the same polygon, rather than each fetching its own.

I call it with only the profile, as before. That probably relies on a default for the second argument, and I need to check which default matches what GetPlateOutline returned. A test should confirm the outline given to both consumers matches the old plate outline for a normal profile, and that rings and supports stay clipped to it.